Several effect tests assert more than the effects promise. Beyond where units end up, they check incidental bookkeeping: how many preview paths were recorded, whether the acting unit shows up in the context's moved map after a swap or a landing, that the thrower is still on its tile, and which tile an unreachable path reports as its target. These details are not part of what the effects guarantee, so the tests fail whenever that bookkeeping changes even though gameplay does not. The tests should keep checking final positions, HP, directions and animations, and stop pinning those side details.

Right now the movement and effect tests use the test game's Use helper and then inspect the resulting context. Most assertions check what a player sees: the unit found by On at a tile, the ElevatedPosition of the landing tile, HP values, CurrentDirection, and the played animations. Mixed in with these are checks on internal records. One test requires context.previewedPaths[user] to hold exactly 7 entries. The permutation test with _firstTargetIsSelf requires context.moved[user] to equal game[2, 0]. A landing test requires context.moved[user] to equal game[3, 0]. The throw test checks that the user is still on (0, 0). The walled-in path test checks that path.Target is game[0, 0].

The trouble is that these checks are tied to how the effects happen to log their work, not to the result. The preview count depends on how many intermediate paths get built, and that is a detail of the pathing. Whether the acting unit of a swap or jump goes into moved is a choice about what that map is for. These asserts fail when the logging changes even if every unit still lands on the right tile. The outcome checks next to them already cover the behaviour that matters: the user is asserted on (2, 0) and the rebel on (0, 0) after the swap, and the user's landing position is asserted both with On and with transform.position.

I could instead pin the bookkeeping down as a contract and fix the effects to match. But the moved map is already checked for the units an effect displaces, such as the rebel in the swap and the thrown rebel, and I'm not keeping the moved checks on the acting unit. It is simpler and easier to change later to assert only the outcome. I'll keep the moved assertions on displaced units and remove the ones on the actor.

For the path factory, a walled-in request should give a distance of 0. The tile it reports as the target is not something callers should rely on in that case, so I'll only assert Distance there. The next cases, where crossUnits is true and the request ends on a unit's tile, still assert path.Target equals game[0, 0], so I'll merge the two comments into one stating the shared rule: no path, and the unit stays on its tile. I'll also make small cleanups while I'm in the file: fold the Deserializer.Load call for the swap onto one line and drop a stray blank line in the jump test.

After this, the tests still need to pin down the behaviour itself. The swap must exchange the user and the rebel. The jump and landing must put the user on the target tile at its elevated position and apply the expected HP changes to neighbours. The thrown unit must land on the chosen tile and play "hit". A path that is walled in must have zero distance. Nothing outside this test file needs to change for that.